The path to today's command log file is built in two places in the test code: inline in one panel test, and as a private property in another test class. Both must agree on where the program writes the log. I want that location defined once and shared by the tests, so a change to the log's name or folder only needs to be made in one place.

The panel test builds the log path inline. It combines AppDomain.CurrentDomain.BaseDirectory, "ExecutionLog" and CommandExecution_{yyyyMMdd}.txt for DateTime.Now, then asserts that "POWER_CONTROL" appears in the file. Another test class has a private LogFile property with the same expression, which LogLength and LogSince use. If the program's log name or folder changes, one copy could be updated and the other missed, and the tests would then read different files.

PanelFixture is the natural place for a single public static LogFile, because the tests already use it for shared helpers such as WaitUntil. I move the expression there, remove the private copy, and point LogLength, LogSince and this assertion at PanelFixture.LogFile. The behaviour stays the same: the path is still computed each time from DateTime.Now, so a run that crosses midnight behaves as it did before. No new test is needed. The existing assertion on "POWER_CONTROL" and the log-delta reads in the other class should keep passing unchanged.